The three small folder-picker buttons on this settings form (download directory, convert directory and default folder) look up their icons under resource keys that don't follow the control names, such as "eKWA8pC3F.Image". The form should load each icon under the usual designer key, control name plus ".Image". That keeps the code consistent with the form's resource file, and the designer and resource editor can then handle these icons normally.

In InitializeComponent, btnDownloadDir, btnConvertDir and btnDefaultFolder each set Image from resources.GetObject with a key that has nothing to do with the control: "eKWA8pC3F.Image", "eFVXSFenA.Image" and "V7XWu4BBT.Image". I can't tell why these names are like this. The WinForms designer normally stores a control's image under the control's Name plus ".Image", and the Name assignments right below are "btnDownloadDir", "btnConvertDir" and "btnDefaultFolder". So the fix is to use those names as the keys and leave Location, Size and BackColor untouched. I could keep the odd keys and add aliases in the resource file, but that keeps two names for one image and the designer would not regenerate it. Matching the Name is the convention the rest of the form probably follows.

The risk is the companion .resx. GetObject returns null for a missing key, and the cast then gives a button with no icon rather than an exception. So I still need to check that the resource file has entries named "btnDownloadDir.Image", "btnConvertDir.Image" and "btnDefaultFolder.Image", and rename the old entries if they only exist under the previous keys. A quick test is to open the form and check that each of the three buttons shows an image, or to assert that resources.GetObject returns non-null for each new key.